The constant in the details button handler that sets how much the form grows when expanded is named as if it were a line height. It is really the height of the details area. The misleading name makes the resize logic harder to read and maintain, so it should describe what the value means.

In detailsButton_Click, a local constant of 170 is called lineHeight. When detailsPanel has no controls, meaning it is collapsed, the constant is added to initialHeight. The sum sets the new Size and MinimumSize, and with 300 more it sets MaximumSize. Nothing about the value is a line of text. It is the extra height the expanded details section takes, which the nearby comment about adding 170 already says. Renaming it to detailsHeight makes the name match that comment and the code's intent.

This is only a rename inside one method, so behaviour stays the same. The order still raises MaximumSize before setting Size, so the new height is not clamped by the old maximum. I should check the collapse branch and the rest of the file for any other use of the old name and update it too. No test needs to change. At most, an existing check that the expanded height is initialHeight plus 170 should still pass.